The mobile module registry lists payment methods, categories and suppliers under the finance settings section, but it has no entry for financial purposes. The system section likewise has no entry for the mirror map that shows how desktop screens correspond to mobile ones. Both screens have routes, but nothing in the module board or the settings hub points users to them. Each should appear in its proper section with a Spanish title and subtitle, and with a fitting icon, so users can find and open it like any other module.

The registry is a static list of Mod(...) calls. Each call gives a key, a MobileRoutes target, a Phase, a section constant, a Spanish title and a subtitleFallback. The finance group under SecFinance currently stops at "suppliers". The system group under SecSystem runs backups, settings, help and then money vaults. Because neither the financial-purposes screen nor the mirror map has a registration, whatever builds the boards from this list can never show them. The catalog screen tests use "financial-purposes" as a catalog key next to payment-methods and suppliers, which shows that screen is expected to be a first-class finance catalog.

I'll add one Mod entry for each instead of hard-coding links on a separate page. That keeps the registry as the single source the boards read from. Financial purposes goes right after suppliers, with Phase.ProfileSettings and SecFinance like its neighbours, titled "Finalidades" with the subtitle "Propósitos financieros". The mirror map goes after help in the system section, with Phase.HelpConfig like settings and help, titled "Mapa espejo" with "Desktop → Mobile" as its subtitle. Neither has an obvious default icon, so I'll pass lucide: "flag" and lucide: "map" explicitly.

The keys must be unique and must match the keys the catalog code and tests use, "financial-purposes" in particular. I still need to confirm that MobileRoutes.FinancialPurposes and MobileRoutes.MirrorMap exist and that both pages are registered for navigation. A test should check that both keys resolve to their routes, land in the expected sections and phases, and show the expected titles.